The manual (tutorial) flow is tested twice: once in StoryTest and once in SettingTest. Keep a single test of it, in the settings tests where the manual belongs. That test should also check that the Skip control shows while the tutorial pages play, so no coverage is lost.

StoryTest has ManualPlaysTheTutorialPagesAndReturnsToTheSettingScreen. It launches with proStory0=1, switches to the setting mode and calls OpenHelpDetail. It then reads pages until the plate reads "マニュアル", checks that Story/UI/Skip is active, and reads on until Setting is active again. Finally it asserts that no story is playing, that the mode is setting, and that the banner ad log appears. The SettingTest manual test already steps through the same pages: it asserts the "はじめてのマジカルロード" scenario text and loops until Setting reappears. So most of the StoryTest check is duplicated, and the Skip visibility is the one assertion probably found only in StoryTest.

I'll delete the StoryTest case and add an assertion that Story/UI/Skip is active in SettingTest, right after the scenario-text check. The other assertions the StoryTest case made (no playing story afterwards, setting mode restored, banner log) still need a look in SettingTest. I don't want to silently drop any of them. I'll keep the change to moving this one check rather than rewriting the loop.